Now that the ZentaNia form code has been merged into the VLink form, the partial class no longer builds: several fields are declared in more than one of its files. Each member should be declared only once so the form compiles and calibration keeps working.

This partial of VLink opens its region by declaring mCalibData, mCalibInfo (as `Calib`), mParamLen, four DataGridView columns (select, SN, longAddr, boardSN), and the static buffers mParamBuf, senTempAdc and chipTemp. The other partials are moving from the ZentaNia namespace and class into VLink, so every file now adds members to the same type. The main partial already declares mCalibInfo as `FenvoVel.Calib` and mParamLen, so the copies here clash as duplicate definitions. The `Calib` here is probably the same type as `FenvoVel.Calib`, since this file uses FenvoVel. The four columns are probably already generated in the designer file. I still need to check that.

I am deleting this whole block and leaving the declarations in the main file's global-variables region, so there is one place for shared state. mCalibData is also being dropped from the main file, so I still need to check every remaining use of it, and of mParamBuf, senTempAdc and chipTemp, which move from static. Any access through the class name would break. The key test is a clean build. After that, a calibration run should show that mCalibInfo and mParamLen still carry the same values.